The web service handlers for the charging station end almost every method the same clumsy way. They build the SOAP or XML response into a local variable, often named `ret` and once `strResult`, usually follow it with a blank line, and then return that variable. This boilerplate is repeated across the remote start/stop, unlock, charging profile, operation, load profile, software install, locking and response-building methods. The handlers should return the built response directly. The goal is less noise and easier reading, with exactly the same responses, status codes and behaviour as today.

Right now most handlers work out their result in one of two ways. Some call into `Station.Instance`, for example `RemoteStopCharging_Zenvibex`, `TakeOutOfOperation`, `PutInOperation`, `RestartStation`, `SetLoadProfile`, `ClearLoadProfiles`, `QueueSwInstall`, `PerformSocketLidLocking` and `PerformCableLocking`, and get back an integer. Others fill in an OCPP response object such as `RemoteStopTransactionResponse`, `RemoteStartTransactionResponse`, `UnlockConnectorResponse`, `ClearChargingProfileResponse` or `SetChargingProfileResponse`. Each handler then passes that result through `BuildXmlResponse` or through `BuildSoapResponse(ResponseObjectToXml<T>(...))`. The string that comes back is stored in a local, and on the next line or after a blank line that local is returned. `BuildXmlResponse` follows the same pattern inside itself: it joins the envelope header, the formatted data template and the envelope footer into `ret` and then returns it.

The temporaries do no work. None of them is logged, changed or read again before the return. They only make each method longer and leave the reader wondering whether the value is used somewhere later. The start-transaction handler names its local `strResult` while the others use `ret`, and that mismatch is more noise of the same kind.

My plan is to replace each assign-then-return with a direct `return` of the same expression. I also considered pulling the repeated `BuildXmlResponse(soapAction, retVal.ToString())` tail into a shared helper, or sending the integer-returning station calls through one wrapper. That would change the shape of a dozen methods and add a new piece of API, which is more than this cleanup calls for. Returning the expression directly removes the clutter, and every call, argument and ordering stays as it is. In `BuildXmlResponse` the concatenation moves to sit after `return`, with its continuation lines kept, so the string it produces does not change.

I need to check a few edge cases. The order of evaluation has to stay the same. Every station call and the `ToString()` conversion happen before the build function in either form, so side effects such as starting charging or restarting the station still run once and in the same order. In the handler that serialises into an `XmlDocument`, `RemoveChild` and the read of `InnerXml` still come before the return, so only the final line changes. The same holds for the process-launch handler, which logs "Couldn't start process" and then builds its response from `iRetVal`. None of these locals is captured by a lambda or read inside a `finally` block, so removing them cannot change what the method returns. I will also leave the doubled blank lines before some returns alone, since tidying spacing beyond the temporaries is outside this task.

Nothing outside the methods touched here needs to change. The method signatures, the SOAP action names, the `wsNamespace` used in the data template and `BuildSoapResponse` all stay as they are, so any clients of the web service are unaffected. Other handlers in the file that I am not editing might still use the same pattern, and it would be worth checking them for consistency, but the scope is the methods listed.

Tests should pin down that the output is unchanged. For a few representative handlers, such as a `BuildXmlResponse` path with a known integer result and a `BuildSoapResponse` path for both accepted and rejected remote stop, the full returned string should match the expected envelope exactly. That includes the `<{0}Response xmlns=...><{0}Result>` wrapper and the closing `</soap:Body></soap:Envelope>`. A direct test of `BuildXmlResponse` with a sample action, namespace and payload covers the concatenation, which is the one spot where the expression is rearranged.